The mock data client still names its project-terms members after delivery rounds. R6CertifiedRecovery, R6BasisOf, R6Terms, the _r6Gate lock and the _r6Terms, _r6Advances, _r6Basis and _r6Fee stores all carry an R6 prefix, and there are R7 prefixes elsewhere. Those prefixes say nothing about what the members hold or guard, so a reader has to trace each one to learn its purpose. The members should be named for what they are, such as the terms lock, the contract basis or the advances store. Behaviour must not change.

Today this region keeps project terms in _r6Terms. R6Terms builds a ProjectTerms for a project. If nothing is stored, every term starts unset. A basis from R6BasisOf overrides the stored ContractBasis, and PaymentTermsLocked always follows _scenario.Lock. ProjectTermsAsync takes _r6Gate, builds that snapshot inside the lock, and returns it through Read. The same lock guards the terms write path, the advance-payment lists and the basis map. The round-number prefix describes none of this.

I am renaming for role rather than restructuring. _r6Gate becomes _termsGate, because it guards terms, advances and basis together. R6Terms becomes TermsOf, R6BasisOf becomes BasisOf, and R6CertifiedRecovery becomes CertifiedRecovery. The backing fields lose their prefix: _terms, _advances, _basis and _fee. Some members become nouns plus "Of" (TermsOf, AdvancesOf, FeeOf, UnreviewedOf) because the plain noun is already taken or would read like a property. Regions is used as a plain noun. I could split the shared lock by concern, but that would change concurrency behaviour, so one gate stays.

Because these are partial-class members, every caller has to move at the same time. That includes the terms write path, AdvancesOf and the advance-payment methods, ConvertGate, the project listing, the project read that overlays the basis, and FeeOf in the cost-plus settings. The R7 helpers, R7Booked and R7Unreviewed, get the same treatment, and so does a comment that refers to R7Booked by name. Anything internal that reaches CertifiedRecovery or BasisOf from outside, probably tests, needs a look. Tests should confirm that the basis override, the payment-terms lock following the scenario, and the empty-advances outcome all behave exactly as before.